The project does not compile. Code across several screens checks the tutorial progress using step names that the tutorial step enum does not define, and it reaches them through enum type names that do not exist either. These checks should compile against the one real tutorial step enum. Saved player progress must keep its meaning, so no stored step number may change.

The tutorial step enum in this file (probably `TutorialManager.eTUTO_STEP`, which is what the callers are being pointed at) numbers its steps up to `TUTO_ENDED = 13`. Callers compare `TutorialManager.GetStep()` against names it lacks, such as `Quest_FIRST_QUEST`, `ENERGY_QUEST_RESULT`, `PERSONALIZE_TEAM`, `AUTO_PLAY`, `CREATION_TEAM_3` and `pet_temple_conversion`. They reach these through type names like `TUTO_STEP`, `EnumTutorials`, `TutorialStep`, `STEP`, `TutoStep` and `Step`. I could rewrite every caller to use an existing member. But many names have no obvious counterpart, and guessing a step per call site spreads that decision around. I would rather add the missing names to the enum as aliases of existing members. That keeps every stored integer as it is, and it keeps the mapping in one place. Each caller then only has to be pointed at `TutorialManager.eTUTO_STEP`.

Where a name clearly matches a step, I alias it to that step, for example `GIVE_MINIS` to `SHOW_PICK_STARTER`. Where nothing matches, I alias it to `TUTO_ENDED`. A `>=` check then passes only once the tutorial is done. A `<` check, such as the auto-play or `CREATION_TEAM_3` gates, stays blocked until the end. That is conservative, but it is worth a look for each feature. Aliases do have two side effects. `ToString` on a shared value may return either name, and a `switch` that lists two names with the same value no longer compiles. Both still need a look. The unused `using Spine.Unity` can go as well. A test should check that the numbers 0 to 13 stay the same, that each alias equals its target, and that a few gated checks give the right result just before and just after their step.